The `!` operator node no longer matches the rest of the interpreter. The parser's evaluation stack, error prefix, line and column fields are now reached through different member names, and `ScriptException` maps to another error type. The node needs to compile and behave as before.

Today JJTNot interprets its only child, pops the result off `parser.evalStack`, and pushes the negation if it is a Boolean. Otherwise it throws a ScriptException built from `lineno`, `psCol`, severity 2, `parser.prefix` and the "operand must be boolean type for '!'" message. The sibling nodes (JJTOrOp, JJTMultiply, JJTModulus) are being moved to `xyOQ.x4PQ` for the stack, `xyOQ.xpQ` for the prefix, `xANQ`/`x1dQ` for line and column, and `ScriptException` is being aliased to `Error` through a using directive. This node has to follow the same pattern, or it will be left referencing the old members.

I'll add the same `using ScriptException = Error;` alias rather than renaming every throw site. That keeps the throw expressions readable and consistent across the node classes. Semantics stay unchanged: one pop, one push or throw, and the same message and arguments. A test should check that `!true` yields false, `!false` yields true, and a non-boolean operand raises the error with the same message text and position.